The organizer test that moves a local photo into a YearMonth folder computes the expected folder from the file's creation time. The scan, though, dates a local photo by its last access time. The test should use the date the tool actually uses, so it checks real behaviour and gives a stable result.

Right now the test creates img1.jpg, reads File.GetCreationTime on it, runs the Organizer tool with append="YearMonth", and expects the file under dest/yyyy/MM built from that creation time. A local photo's date comes from its scan, and the scan records the last access time, not the creation time. For a fresh file the two usually fall in the same month, so the test passes by accident. It isn't testing the date source, and it could break around a month boundary or when access-time updates behave differently.

I'll pin the date instead. I'll call File.SetLastAccessTime to a fixed moment, 15 March 2021 at noon, before writing the config and running the tool. Then I'll assert the literal path dest/2021/03/img1.jpg, next to the existing check that the source file is gone. A date far from today also shows that the tool reads the access time. A comment will note that the access time is what the scan records.